The Orga kaiju's move code no longer builds. Several arm and turn calculations in her attack routines call helpers that do not resolve here: a shared curve utility, a grip point per arm, an angle blend and yaw rotation, a bare `up`, and the per-leg hip point. Other parts of her partial class also expect a resting arm pose that is not defined anywhere. I want the file to compile again and her topple, sweep, grab and blind moves to behave as they did. Nothing visible in the moves should change, and her arms should still follow the same curves.

Right now the Orga moves build arm targets from names that do not resolve. The topple pulls each arm along a cubic curve from `hip(i)` through two control points to a point below `grip(i)`, using `Util.Bezier`. The tail sweep turns a direction with `AngleLerp` and `Yaw(fwd, ay)` and dips the hand with a bare `up`. Two other poses put the hands at `grip(i)` plus a forward, down and sideways offset scaled by `S`. None of these helpers resolves for this class, so the partial does not compile. Other code in the class probably also calls a resting arm aim that has no definition.

For the turn and the vertical dip I'll use Unity's own functions and not bring back local wrappers. `Mathf.LerpAngle(yaw, to, k)` blends along the shortest arc, and `Quaternion.Euler(0f, ay, 0f) * fwd` rotates `fwd` about the world vertical by `ay` degrees. That is the obvious meaning of `Yaw(fwd, ay)`, but I still need to check that the old helper rotated by the absolute angle and not by a delta. For the dip, `Vector3.up` is world up. If the old `up` was a body-local axis, the hand's arc would tilt differently when she pitches, so this needs a look. In this sweep `pitch` is set to 6, so any difference should be small.

`grip(i)` becomes `Shoulder(i)`, which the class already uses. The offsets added to it stay the same, so the hands still reach forward and down from the shoulder line. I am assuming the old grip point meant the shoulder, which is probably right given how the poses read.

The curve is a small static `Bezier(a, b, c, d, t)` in Orga, using the standard cubic Bernstein form and clamping `t` to 0..1. I'm keeping it local and not restoring a shared utility because only this class needs it. The clamp keeps an `Over` callback that overshoots from pushing the arm past the shoulder end. `hip(i)` reads `joint[ThighL]` or `joint[ThighR]` once `poseSet` is true. Before the first pose it estimates the hip from `pos`: 2·S to the side along `right` and 6·S up. Without that fallback, a topple on her first frame would read joints that are not set yet. `RestAim(i)` puts a hanging arm at the shoulder plus 0.8·S forward, 3.8·S down and 1.2·S outward, with the outward sign taken from the arm index. That fills the reference elsewhere in the class and gives the other moves a rest pose to return to.

I need to check every other part of the Orga partial for calls to the old names. A leftover `grip` or `AngleLerp` would still break the build, and a second definition of `hip` or `RestAim` in another partial would clash with the new ones. The other kaiju files changed alongside this one don't touch these helpers. They rename or swap their own lambda arguments, swap in different calls and move lambda bodies into helper objects, so they should not conflict with these definitions.

Tests should pin down the following. `Bezier` returns `a` at t = 0 and `d` at t = 1, and it returns the same endpoints for t below 0 and above 1. `hip` returns the thigh joints once a pose is set and the offset estimate before that. The turn blend wraps correctly, so blending from 350 to 10 degrees passes through 0 and does not swing through 180. `RestAim` for arm 0 and arm 1 sits mirrored about the body along `right`.